When an existing query is open for editing in the query wizard dialog, the AI assistant has no idea which query is being edited. So it cannot apply its suggested changes to that query. The assistant should know the query being edited while the dialog is open, so that its edits land on the copy the user is working on.

The wizard user control stores its host DialogWindow in OpenedQueryDialog, keyed by query Id, once it finds the window through grid.Parent. Nothing there tells the assistant what the user is working on. My plan is to have CreateQueryWizardUserControl implement IAssistantContextProvider. Its GetAssistantContext returns the _query view model and a module label of "Query setting". I also register the control with AssistantContextRegistry.RegisterWhileOpen for that same dialog window. Tying the registration to the window means it probably ends when the dialog closes, so I don't need a separate unregister path in this control. I still need to check that RegisterWhileOpen really handles the close that way.

I register only when _query.IsUpdateMode is set. For a brand-new query, the assistant's edits would have no existing query to go to. grid.Parent might not be a DialogWindow, so I need to check how the registry treats a null window. The global function editors in another view model are changing from ShowDialog to Show, and that probably exists so the assistant can be used while those windows are open. A test should check that the context is registered only in update mode, that it returns this exact query, and that it is gone after the dialog closes.